When the program starts, it does not make sure the shared "baselist" table exists the way it already does for users, user rights and setup. Spread printouts also ignore any print folder set in setup. Startup should create that table when it is missing. It should also send spread printing to the folder configured under Print/Folder, when one is set.

Today the startup code in modStart opens the MySQL connection and runs TableCreate for "usr", "usrauth" and "setup" in the main database. It then creates "loginlog" in the log database and calls SetupLoad. Screens that read "baselist" probably run against a fresh database where nobody has created that table, so they fail. The simplest fix is to add "baselist" to the same loop. That keeps one place for the tables every install needs, rather than having each screen create it on demand.

The print folder is a setup value, so it can only be read once SetupLoad has filled the cache. I read SetupValue("Print", "Folder", "") right after that call. I assign FpSpread.PrintFolder only when the value is not empty, so machines without the setting keep the control's default. A test should check that startup leaves "baselist" in place. It should also check that a configured folder reaches PrintFolder while an empty one leaves it unchanged.